The coin animation code in CoinEffect is hard to read. ShowCoinX uses throwaway names like gameObject, component and component2 for the spawned coin and its tweens. It picks the upper or lower anchor with a negated condition, and it carries redundant casts and delegate wrappers. Other scripts in the project are getting the same cleanup. I want this file to read clearly too, with names that say what each object is for and without the needless noise. The coin movement, the fade timing, the disposal callback and the money counting must behave exactly as they do now.

ShowCoinX instantiates coinPrefab, parents it to this transform and scales it to 1.5. It then sets up a TweenPosition and a TweenAlpha. The position tween runs for 0.5 seconds. It starts at the upper or lower anchor when isAdding is true and ends there when it is false, with the other end 50 units left of this transform. The alpha tween waits 0.4 seconds, fades over 0.1 and then calls DisposeCoinX. None of that is wrong, but the locals gameObject, component and component2 hide their roles. The name gameObject also shadows the MonoBehaviour property of the same name, which is easy to misread.

I'll rename the locals to coin, move and fade. I'll flip the ternaries from the negated form, where !upper picks lower and otherwise upper, to the direct form, where upper picks transformUpper and otherwise transformLower. This is the same mapping, so both the isAdding branch and the reverse branch must still land on the same anchors. I'll also pass this.DisposeCoinX as a method group instead of wrapping it in new EventDelegate.Callback. That should bind to the same callback overload of AddOnFinished, but since the tween API may overload it with an EventDelegate parameter too, I still need to check that it resolves the way it does now.

In Update, the cast of moneyCountTotal to float before multiplying by Mathf.Clamp01(value) is redundant if moneyCountTotal is an int, which it probably is, given how it is combined with the int moneyCount. The multiplication promotes to float either way, and the outer int cast still truncates. I'm keeping the rest of Update, including the subtraction for the non-adding case, as it is. I considered making a broader pass, such as pulling the tween setup into a helper, but that goes beyond a naming cleanup and would make it harder to see that behaviour is unchanged.

There is little to test beyond "nothing changed." A quick check should play the effect in both directions, with isAdding true and false, for both upper and lower. Coins should travel between the correct anchor and the offset point. They should fade out near the end of the move and be disposed, and the counter should still reach moneyCountTotal going up or zero going down.